Configuration classes read their template properties through casts to JToken and write them back through a cast to dynamic, and several spots carry redundant casts such as a null cast to List<string> or new items cast to IReaderConfigurationItem. This noise hides what the code does and keeps dynamic dispatch in the path of template loading and saving. Please remove these casts so the config card configuration and its sibling configurations read cleanly, while behaving exactly the same.

Right now the config card's constructor casts itemInfo.Properties to JToken before calling ToObject<Properties>(). ToConfigurationTemplateItemInfo wraps JObject.FromObject((object)this.Props) in a dynamic cast. These casts only make sense if Properties is loosely typed. Elsewhere, ConfigurationItemInfo instances are already built with Properties set to JObject.FromObject(...), so the value is a JSON object in practice. Once the member is statically typed that way, every cast becomes redundant. The same is true of returning a plain null for RequiredAssemblies, and of assigning new GenericConfigurationItem(...) straight to configCard, since it already implements IReaderConfigurationItem.

I prefer dropping the casts over keeping them "just in case". A dynamic cast moves binding to runtime and hides type errors. The JToken cast is a no-op once the static type agrees. Behaviour has to stay identical. Raw and IsEnabled still map by their JsonProperty names through ToObject. The "0301070129" OID item is still cached on first build, so later Raw changes are ignored. Also unchanged: when configCard is null and no OID values arrive, the returned list still holds a single null entry. I am not fixing that here.

The same cast pattern appears in many sibling configurations, including VisualEndReport, CHUID, UART, HostProtocol and the one that calls JsonConvert.PopulateObject on Properties.ToString(). They should all change together so nothing depends on a dynamic Properties. A test should round-trip a config card through ToConfigurationTemplateItemInfo and the constructor, checking Raw and IsEnabled survive and the built item carries the same OID and value.